String values given as method inputs to a factory method are not expanded: a ${...} reference reaches the method as literal text, while the same reference works in constructor and property values. Method inputs should resolve references the same way, so configurations behave consistently.

When the factory method's arguments are being built and an input is a string, the code passes it straight to Convert.ChangeType with the parameter type. Constructors and properties send strings through the ${...} resolver first. So a reference in a method input arrives unexpanded, or fails conversion when the target type is not string. The comment there already names the gap. I want to reuse GetStringDefinedObject with ctx and typeof(string), then keep the existing Convert.ChangeType into param.ParameterType. That way resolution matches the other paths and I do not build a second resolver. Any failure still falls into the existing catch, which clears validateArgs.

Edge cases: a plain string with no reference should come out unchanged. A reference whose value converts to an int parameter should work. I still need to check what GetStringDefinedObject does with unknown references. Separately, the factory method lookup skips methods whose name differs from conf.Factory.FactoryMethod, so the overload matching here only sees methods of that name. Tests should cover a ${...} method input reaching the method expanded, for a string parameter and a numeric one.